The input test class carries leftover section labels: a header comment that starts with "D:" and marker comments "D1" to "D4" above groups of tests. These labels point to an outline that readers of the tests cannot see, so they add noise and tell nothing. The comments should describe the tests in plain words, with no opaque codes.

InputTests opens with "// D: input schemes and touch controls." Further down, bare "// D1", "// D2", "// D3" and "// D4" sit above the scheme-choice test, the Dpad helper, the menu-button test and the slider test. These codes probably number a plan or checklist that lives outside the file. The test names, such as AMenuButtonActsOnceWhenReleasedOnItselfOnly, already say what each group covers, so the markers tell the reader nothing. I will cut the bare markers and keep the header, minus its "D:" prefix, because its text still describes the class well.

I could swap each marker for a short descriptive heading. The method names already do that job, so repeating them in comments would only be more to keep in sync. Nothing runs differently and no test behaviour or assertion changes, so there is nothing new to test beyond the suite still compiling and passing. Other test files probably carry the same style of letter codes. Those need the same cleanup so the labelling stays consistent across the suite.